The generated proxy classes for the AT invoice communication service (namespace CysaDex.srFaturas) fall behind the current service schema. An invoice cannot carry the economic activity code. Invoice lines cannot carry references to the originating order, meaning its order number and order date. Without these, documents that need them cannot be sent in full, and the fields never reach the XML. The proxy must serialize the invoice-level code and the per-line order references under the element names the service expects, in the faturas namespace. Existing fields must keep working.

The RegisterInvoiceType class has the invoice status and its "Specified" flag, then an `item` choice and the `line` array. It has no member for the economic activity code. RegisterInvoiceTypeLine begins with the Credit/Debit amount choice, followed by tax and the exemption reason. Nothing in it models order references. XmlSerializer only writes what the classes declare, so these elements never appear in the request. The fix is to extend the proxy classes to match the schema. Building the XML by hand is not an option, because the rest of the file and the sibling proxies (srFatCore, srDocTransp) all follow the generated, XmlSerializer-attributed pattern.

Element order matters, because XmlSerializer emits members in declaration order. I place EACCode right after the invoice status pair and before the `item` choice. In the line class, OrderReferences comes first, ahead of the amount choice. The schema probably places them there, but I still need to check the WSDL. The order references become an array with XmlArrayItem(IsNullable=false). That gives a wrapper OrderReferences element holding OrderReference items, and the wrapper is omitted when the array is null. OrderReference is a new anonymous type in the faturas namespace with OriginatingON as a string and OrderDate typed as xs:date, so only the date part is written. EACCode is a plain string and is left out when null.

One edge case: OrderDate is a non-nullable DateTime with no Specified flag. Any reference that is sent will always include a date, even if the caller never sets one. Callers that fill these objects, probably the invoice-building code elsewhere, still need a look so that they populate the new members. A test should serialize an invoice with EACCode and a line carrying two order references. It should check the element names, the namespace, the position before the amount, and the date-only format. It should also check that both elements are absent when left null.